In the subject profile print document builder, the counter that gives each section break its distinct name is called `bname`. Nothing in that name says it numbers section breaks, so a reader has to work out from the surrounding code what it is for. Rename it to something self-explanatory so the method is easier to maintain. The printed output and the break names must stay exactly the same.

The method builds a FlowDocument. It adds the header, then clones a section break from the "spXSectionBreak" resource. It adds another break after each subject's bio container table, and another after each subject summary table inside the data-section loop. Each break is named "sectionBreak" followed by a running integer, so the cloned breaks do not all share one name, as the existing comment explains. That integer lives in `bname`, which reads like "block name" or a string. In fact it is an int counter that starts at 0 and is incremented after every break is added. I'll rename it to `sectionBreakNumber`, which says both what it counts and that it is a number.

This is a pure rename within one method. The local is declared at the top, used in all three naming sites, and incremented at each. All seven occurrences change together, and no other code refers to it. I'm not turning the repeated add-and-name pattern into a helper here, because that would widen a readability fix into a structural one. The starting value, the increment points and the "sectionBreak" prefix stay the same, so the names sectionBreak0, sectionBreak1 and so on come out in the same order. A test would only need to confirm that the generated document still holds breaks with those sequential names. Anything that looks breaks up by name probably relies on that scheme and is worth a quick check.